On SQL Server, the data access layer cannot yet be relied on to set up a second catalog from an existing one. From a connection to master it should tell whether a named database exists and create it if not. It should also read a table's schema from one catalog and build that table in another, keeping the identity column, the primary key and nvarchar sizes. When the source table later gains a column, checking the schema again should bring the copy up to date. Listing a catalog's tables should return only user tables. All of this works through the existing calls.

The tests open SQL Server the way the login view does. The single helper, OpenSql, always builds a connection string with Initial Catalog=Main, passes "Main" as the catalog name, starts the service, then loads start/Server/schema.sql and creates T_Item. That is fine for queries against Main. It gives me no way to reach master, which I need in order to check for and create a database, and no way to open a bare catalog without dropping the Main schema into it.

So I split the helper. OpenSql(catalog) does only the connection and StartService, putting the catalog into both the connection string and the constructor. The parameterless OpenSql calls it with "Main" and keeps loading schema.sql and creating T_Item. Existing tests stay as they are. I prefer this to a flag that skips the schema load, because a catalog that is merely opened and one that is populated are clearly separate things.

The new test checks on master that CheckDataBase("Copy") is false, CreateDataBase succeeds, and CheckDataBase is then true. It then reads T_Item's schema from Main with GetSpecifyTableSchemaInfo and hands it to CheckTableSchema on Copy. The second CheckTableSchema call, made after m_note nvarchar(20) is added to the source, is the important case. The table already exists in Copy, so the code has to add the missing column. Recreating the table or stopping because it exists would both be wrong. The SQL Server side of these methods probably needs work in the data access code, and I still need to look at what it does today.

The assertions on the copied table pin down the details. It has 4 columns. m_rid reads back with IsIdentity "true" and PrimaryKey "true", found through Rows.Find, so the schema table must be keyed on column name. m_note has Type "nvarchar" and TypeSize 40, which looks like the server's byte length for a 20-character column. If the DDL used that byte count as the declared length, the copy would be nvarchar(40), and its reported size would no longer be 40. The round trip would catch that, so I have to make the byte size and the declared length agree. GetUserTables on Copy must return exactly one row, T_Item, which means system tables must be left out.

One edge case remains. The test expects Copy not to exist when it starts, so it assumes a fresh server for each run. I need to check how the fixture resets state between tests, and whether Copy gets dropped, before relying on that first assertion.